When a search in the dialog's grid finds a match below the visible rows, the grid scrolls, but the match ends up one row past the bottom edge and stays hidden. A match sitting just below the last visible row causes no scroll at all. The found row should always become visible.

Today, after a match is selected, the code scrolls only when iSelectedRow is strictly greater than FirstDisplayedScrollingRowIndex plus DisplayedRowCount(false). It then sets the new first row to iSelectedRow minus that count, clamped at 0. The visible rows run from the first index up to first plus count minus one, so there are two off-by-one errors. A match at exactly first plus count is the row right below the view, yet it fails the strict test and nothing scrolls. A match further down makes the new first row iSelectedRow minus count, which leaves the match one row below the last visible row. Take first row 10, 15 rows visible and a match at 40: scrolling to 25 shows rows 25 through 39, so row 40 is still hidden.

I will make the test inclusive (>=) and add 1 to the computed first row. The match then lands as the last visible row, so the first row becomes 26 in the example above. Keeping the match at the bottom, instead of moving it to the top, scrolls the view as little as possible and matches what the existing comment intends. The clamp at 0 stays in place for matches near the top. A test should check three cases. A match at exactly first plus count should scroll so that it shows as the last row. A match further down should also end up as the last visible row. A match already inside the view should cause no scroll.